The FishPond component keeps its cached ZDO key hash in a static readonly field named with a leading underscore, as if it were a private instance field. That is misleading next to the project's other naming conventions. The field should be renamed to show it is a constant-like static hash. This is a naming cleanup only: behaviour and the stored "IsFishEnabled" key stay the same.

FishPond caches the stable hash of "IsFishEnabled" in a static readonly int called _isFishEnabled. It is read in the polling path that compares the ZDO bool against m_fxobject.activeSelf. It is also written in both branches of the interact toggle. The underscore-camelCase name looks like a mutable instance field and hides that this is a hashed ZDO key. So I'm renaming it to IsFishEnabledHash, which is PascalCase as suits a static readonly field, with a suffix saying what it holds. Alongside this, another file gets similar cleanups, such as fixing the CustomFixedUpdatePrefex typo and giving a lambda parameter a clearer name.

The string passed to GetStableHashCode must stay exactly "IsFishEnabled". Changing it would change the key and orphan existing saved state on placed ponds. The field is private, so only this class's uses need updating: the GetBool read and the two Set calls. A quick compile plus a check that toggling the pond still persists its state across reloads is enough. No new logic needs a test.